Several source files under the program workspace UI accumulate using directives that nothing in them references, including the GoWPF and Prism Regions namespaces in the ladder-related file. These clutter the headers, produce unused-import warnings, and hide which assemblies each file really depends on. Tidy the imports without changing behaviour.

In this file the header imports Northwoods.GoWPF and Microsoft.Practices.Prism.Regions next to the ladder view models, mapping, and entity namespaces, but as far as I can tell the file's body uses no type from either. They are probably left over from earlier work. Leaving them in keeps an apparent dependency on the diagramming library and on Prism regions that the code does not have, and it adds noise to every warning pass. The same clean-up fits the presenter and property files, which carry many stale directives of their own.

I am only deleting directives, and I keep the System.Windows, Threading, Input and ShellToolkit alias lines because they are still needed. The one risk is that an extension method or an attribute resolves only through a removed namespace. So the real check is that the solution compiles cleanly with no new unresolved-name errors. A behavioural test is not needed, since the code does nothing differently at runtime.